A building's tasks (construction, unit and hero spawns, upgrades) are not tile tasks today, even though they happen on a tile. Anything that works with "a task on a tile", such as tile task lists, queues or position-based handling, therefore has to treat them separately or misses them. I want building tasks usable wherever a tile task is expected. They must still belong to their building, not to the tile's road task. Boosting one must not lock the tile the way boosting a road task does.

Right now `TileBuildingTask` derives straight from `Task` and keeps its own copy of `_map`. `TileTask` has a private `_map` and a private `AttachToTile` that hooks the task onto the tile at its `Position`. The two classes share the map, the position and the idea of an owner they attach to, but nothing ties them together. So a building task can't pass as a `TileTask`. I'll make `TileBuildingTask` extend `TileTask`, pass the map up through the base constructor, and make `_map` protected so the subclass can still reach `_map.Buildings`.

The catch is attachment. A building task must not become the tile's task. So I'll make `AttachToTile` protected virtual and override it in `TileBuildingTask` with the existing building logic: look up `_buildingId`, and keep the current owner if the server hasn't sent that building yet. The constructor and `SyncState` then call `AttachToTile`. I still need to check whether `TileTask`'s constructor calls `AttachToTile` itself. If it does, the override runs before `_buildingId` is set, with id 0. That lookup probably finds nothing and leaves the owner unset, and the later explicit call then attaches properly. In `Dispose`, `AttachTo(null)` probably becomes ambiguous once a base `AttachTo` overload for tiles is visible, so I'll cast to `TileBuilding`.

Elsewhere, `TileInfo.BeginBoostTask` and `EndBoostTask` branch on `task is TileTask`. After this change those checks would catch building tasks too and lock or unlock the tile. They need to exclude `TileBuildingTask`. Tests should check four things. A building task attaches to its building and never to the tile. An unknown building id keeps the current owner. `SyncState` re-attaches. Boosting a building task leaves the tile unlocked.